On the admin login page, the verification code drawn by the ValidCode image stays usable for any number of login submissions until a new image is fetched or the session expires. Each image should be good for one login attempt only, whatever the outcome.

Right now the login handler reads Session["CheckCode"] and compares it case-insensitively with what the user typed. It never clears the value. So the same stored code keeps matching on every postback until the ValidCode page overwrites it or the session ends. I want the code consumed the moment it is read, so I set Session["CheckCode"] to null right after copying it into sSessionCheck and before the comparison. I could clear it only on success, or in each branch. Clearing once, right after the read, covers the match case, the mismatch case, and whatever the later username and password checks do, with a single statement. I also update the comment to say one attempt.

The consequence is that any second submission without a new image falls into the existing null branch. Its message should probably tell the user to get a new code, and I need to check that. It is also worth checking that the page reloads the image after a failed postback, so users are not stuck.

Tests should pin down these cases:
- Submitting the correct code twice without fetching a new image fails the second time.
- A wrong code followed by the right one, with no refresh, also fails.
- A fresh image still accepts mixed-case input.